The German schedule summary for monthly jobs shows the wrong text for the chosen day of the month. It should show the stored day as a two-digit number (5 as ", am 05") so users can read when a monthly report will run.

When a job is monthly, the summary builds a string from the ticked months. If Monthly_IsLastDayOfMonth is set, it appends ", am letzten Tag im Monat". Otherwise, when Monthly_Every_x_DayOfMonth has a value, it appends ", am " plus that value formatted with "dd.MM". The comment assumes a date like 15 March, but the field holds a day number, probably an integer. A date format applied to a number does not give the day. The letters are likely treated as literals, so the summary ends up with stray characters instead of "05" or "15".

A numeric format fixes this. "00" pads single-digit days and keeps the two-digit look the old comment aimed for, while the month list already shows the months. Converting the number to a DateTime just to reuse "dd" would need a fake month and year for no gain. The last-day flag keeps its precedence, and I will update the comment to match. A test should check that day 5 gives ", am 05" and day 15 gives ", am 15". It should also check that the last-day text still wins when both are set.